In the IkonDetUpData record, the cloning and data-assignment code gives its working variable a generic "temp" name. That name is misleading. In the clone method the variable is the new record being returned. In the assign method it is the source record being copied from. Anyone reading or reviewing the long field-by-field copy has to check which direction data flows. I want names that make the role of each record obvious at a glance. Copying, validation, the exception raised for a wrong argument type and every other behaviour must stay exactly as they are.

Today the clone method on IkonDetUpData creates a new instance, calls AssignData on it passing this, and returns it, all through a local named temp. AssignData casts its object argument with as to IkonDetUpData, also into a local named temp. It throws an ArgumentException saying anObj is not a IkonDetUpData when the cast yields null. It then copies roughly thirty members from temp into this. Most are copied by field. A few go through properties: HoleString, Latitude, Longitude, Timestamp, HoleSID and the four logger II members.

The problem is only naming. The same identifier means the result in one method and the source in the other. In AssignData a line like _Flag = temp._Flag reads as though temp were a scratch value, not the record being copied from. The existing comments already point out subtle things about this copy. The clone shares the logger II flags object with the source. DeletedHole, DeckNum, Depth, DetPosition, ChargeNum and DetIndex are not copied. HoleString becomes a stored value in the copy. A reader trying to check those claims is helped by names that say which side is which.

I'll call the clone's local "copy", since that is what it returns. I'll call AssignData's local "other", since it is the record the data comes from. I considered rewriting the assignment as a loop over members, or folding Clone into a copy constructor. Either would change structure and risk changing exactly which members go through a property versus a field. That matters for HoleString, which is read through its property so a derived value becomes stored. I'm not touching that property-versus-field choice or the caveats the comments describe. This pass is a rename only, and every member keeps the same access path it has now.

There are few edge cases because nothing about control flow moves. The null check still follows the as-cast, so passing null or an unrelated type still throws the same ArgumentException with the same message. The order of assignments stays the same, which matters only if any of the property getters have side effects. HoleString's getter may compute a value, so keeping the order avoids surprises. The parameter name anObj stays, so callers using named arguments are unaffected.

No other files change alongside this one. Being locals, they can't be referenced from outside, so the rename should be self-contained within these two methods. I'll check that nothing else in the class declares a field or property called copy or other that the new locals would shadow.

A test should check several things. Clone returns a distinct instance whose copied fields match the source. The members the comments list as not copied keep their defaults. HoleString on the clone equals the source's HoleString at the time of cloning. AssignData given a non-IkonDetUpData object, or null, throws ArgumentException with the unchanged message. These tests would pin down that the rename leaves behaviour untouched.